When an AI-VMD add-on settings file is uploaded and its name contains "adamAppPref_" but no further underscore, the admin console crashes with an unhandled exception while extracting the app name. Such files should be refused with a proper admin console error code instead.

Right now, when strExtentionFile contains "adamAppPref_", I take everything after that prefix. Then I cut it at the next "_" with Substring(0, IndexOf("_")). If there is no underscore after the prefix, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. That exception escapes as a raw framework error, not as the AdminConsoleException the rest of this path probably uses. The existing comment even says so.

I'll store the index first. If it is -1, I set nRetcode from DeviceCtrl.MakeDllRetCode(7021, 5034) and throw AdminConsoleException. That is how this code already reports failures, so callers get a code they can show. I could quietly skip the file or use the whole remainder as the name instead. I'm not doing that, because a malformed name could then match the wrong entry in m_AIPropData.AppList. The 7021/5034 pairing should be checked against how the other codes are mapped. Tests should cover "adamAppPref_Foo" (no trailing underscore) raising the error, and "adamAppPref_Foo_x" still giving "Foo". A name right after the prefix that starts with "_" still yields an empty name, as it does today.